The wiring factory methods in the VRFProject.Wring namespace each build a wiring object, store it in a throwaway local with a meaningless name such as "abc" or "WringSys", and then return that local. This applies to the heat pump, heat recovery, hot-water heat recovery and heat-water variants. It is noise that makes the factories harder to read and looks unfinished. The factories should be tidied so each one plainly returns the object it builds. Their behaviour, signatures and results must stay exactly the same.

Each CreatWringFactory overload works the same way. It gathers any inputs it needs, constructs a wiring object, stores it in a local, and returns that local. The heat recovery overloads first collect mode converters through GetAllModeCvertInOrder and GetModeCvert. The hot-water variant also fetches generators through getGeneratorList. The heat pump and heat-water overloads pass their arguments straight to the constructor. In every case the local is assigned once and returned at once. Nothing inspects it, mutates it or logs it in between. Names like "abc" suggest leftover scratch code rather than intent.

I will make each factory return the constructor call directly. I am leaving the preparatory locals alone: IsImperial, ltModeCvert, ltWModeCvert and ltGenerator. They are named, they carry meaning, and the order they are computed in matters, because the converter list feeds GetModeCvert. Inlining those calls too would make the heat recovery factories denser without adding clarity. I am also leaving the method names, including the misspelled "Creat" and "Wring", and the signatures unchanged. Callers elsewhere in the project probably depend on them, and renaming is a separate, larger change.

This changes no semantics. Each constructor still receives the same arguments, evaluated in the same order, and the return types stay as declared. No other file needs touching. No new test is strictly required. If the factories have coverage, it should still show that each overload returns a non-null object of the declared type, built from the same ODU and, where relevant, the same ordered converter and generator lists.